The sample driver's test suite lacks coverage for three behaviours that users rely on. First, adding items later under an existing group name should extend that group rather than create a second one. Second, a Rollight variable whose RollightStyle fills the byte should keep returning Good-quality reads after a client writes a value near the top of the byte range, where the next fill steps would pass 255. Third, members of a Structure20 variable should report a timestamp from their latest update. Regression tests are wanted for all three so that none can break unnoticed.

The existing tests in this class already use a set of helpers: AddGroup to register a group with initial items, Variable to build an init item for an address, Activate to switch items on, and WaitForReads to wait for updates. I can build all three new tests from these helpers plus the bridge calls AddItems, StartCommunication, SyncWrite, SyncRead and GetDriverDiagnostics. I only need to add tests here. The point is to pin down behaviour, not to change the driver, and these tests should check what a client actually sees.

For groups, I first create Group1 with one item through AddGroup. Then I call AddItems with two more items for Group1 and a new Group2. The diagnostics should list exactly Group1 and Group2, and Group1 should hold three items. A duplicated Group1 entry would make the name check fail. Items that replaced the old ones instead of joining them would make the count fail.

The Rollight case is the subtle one. I set the style to 3, which the test treats as filling from bit 0, and poll until the light reads non-zero. I check it lands between 1 and 31 so I know the fill has started. Then I write the byte 200. The following steps add bits 1 to 6 on top of 200, so the value passes 255 before bit 7 would set all ones. The likely failure is an overflow or conversion error that shows up as bad quality, or as a failed read, rather than as a wrong number. So for about a second I keep reading and assert that each SyncRead succeeds with DataQualities.Good. I do not assert specific values, because the timing of the steps is not exact. The waiting loops have time limits so the test cannot hang, and I declare the item types as VT_UI1 and VT_I4 so the write takes the byte path.

For Structure20, I take Structure201.Member11 as a VT_BOOL and note the local time before starting communication. I wait for two reads so an update has actually happened. The member's TimeStamp should then fall between the start time and the current time, with one second of slack on each side. I use DateTime.Now and not UtcNow because the timestamp is probably in local time; that is worth confirming against the driver. A member that never gets a timestamp would give a default or stale value and fail the range check.